In the hold-interaction range check, the local variable holding the break threshold is named `modifier`. The name hides what the value means. The comment above it calls this the break distance. Rename the variable so the code reads the way the comment does, with no change in behaviour.

The code measures the distance from the player's camera to `targetWorldPoint`. It builds a threshold from `interactionSettings.range` plus `rangeDownwardsExtenstion`, multiplies that by `(1 + holdExtraRange)`, and calls `EndInteraction(CurrentInteractingTarget)` once the distance is strictly greater than the threshold. The comment above already explains it as the "break distance", with the 2.25 example. The variable, though, is called `modifier`. That suggests a multiplier or offset, not a distance limit, so anyone reading the `if` has to go back and work out what is being compared.

I'm only renaming the local to `breakDistance`. The formula stays the same, and so does the strict `>` comparison. I'm leaving the misspelled `rangeDownwardsExtenstion` alone because it is a settings field, and renaming it would reach into other code and probably serialized data. The variable is local, so nothing else needs to change. Behaviour is identical, and no new test is needed. If there is an existing test of the break threshold, it should still pass unchanged.